The code that builds the multipart XOP request uses the generic local name `temp` in two places. In the include loop it holds each binary attachment part. In the method that assembles the request it holds the XML part. Because both are called `temp`, a reader has to work out each time which MIME part is being configured. This matters most around the Content-ID and Content-Type headers, which must be right for the XOP references to resolve. Please give these variables names that say which part they are. Behaviour should not change.

Right now the include loop reads each attachment, either from its bytes or from `File.ReadAllBytes` on its `FilePath`, and wraps the result in a `ByteArrayContent` called `temp`. It then adds the headers to that object: a "filename" header when a path is set, "Content-Disposition: form-data", an application/octet-stream content type, binary transfer encoding, and a Content-ID made of the key in angle brackets. The finished part goes into `content`. Further down, the request method builds a `StringContent` that is also called `temp`. It gets "form-data" disposition, has the Content-Type that StringContent sets by default removed, and then gets the application/xop+xml type with `requestEncoding.BodyName` as its charset. The two variables live in different scopes and never clash, but the shared name hides the one thing a reader needs to know: which part these headers belong to.

I'll rename the binary one to `includePart` and the XML one to `xmlPart`. These names line up with the existing comments, which already speak of "the XML part" and of the part an XOP reference finds through Content-ID. I am deliberately not pulling the header setup into a helper or otherwise restructuring the code. That would be a behavioural refactor, and the aim here is only readability. Every statement stays as it is, in the same order, with the same header values. The one change is the identifier. That ordering matters, because the Remove-then-TryAddWithoutValidation sequence on Content-Type depends on it.

Both variables are method-local, so nothing outside them needs to change. What I have to check is that every reference inside each block is renamed, the `content.Add` calls included, and that no `temp` is left over. Existing tests of the multipart output should pass unchanged. A useful test to pin this down checks the finished request: the XML part keeps the xop+xml content type with the right charset, and each include part keeps its Content-ID of "<key>".